When the server stops answering during an update, the client's request times out and the updater just stops: it logs no failure and changes nothing. It looks the same as a cancel the user asked for. A timeout should be reported as a failed update, and the game files should stay as they were.

Today the update routine catches every OperationCanceledException and returns without a word. That catch is meant for cancels requested through Ferma or Avvia. An HTTP client timeout, though, also ends in a TaskCanceledException, so a stalled request is swallowed the same way. The log never gets "aggiornamento fallito". The download retry loop has the same issue: it rethrows any cancel, so a single timeout aborts the whole update instead of being retried. I could catch TaskCanceledException separately, but a real user cancel can surface as that same type. So I will filter both catches on t.IsCancellationRequested. Only a cancel we asked for stays quiet; anything else falls through to the normal error handling or the retry path.

To pin this down, I add a "tempo" case to UnManifestRifiutatoNonCambiaNulla. The test server gets a path it never answers, set to /elysium.json. The test then expects "aggiornamento fallito: System.Threading.Tasks.TaskCanceledException" in the log, and the game files must be unchanged. The client timeout is probably close to the current 20-second wait in Aspetta, so I raise that wait to 30 seconds.